When a user types a supplier invoice number that contains '#' (for example "FV#61") into the purchases search filter row, the search fails to find the purchase. Supplier invoices often use '#'. Searching by invoice number should match the purchase exactly as typed, and date filters must keep working.

Today the business-rules search that backs the purchases grid takes the grid's filter string and replaces every '#' with a single quote before turning column names into SQL names such as c1.NumFactura and c1.Numero. That blanket replace exists because the grid's filter syntax wraps date literals in '#'. It also mangles any '#' inside a user's value, so "FV#61" becomes FV'61 and the search no longer matches. I can't simply stop replacing '#' everywhere, because date filters still depend on it. So I will convert only '#' pairs around something shaped like a date, meaning digits separated by '-' or '/' with an optional time, into quoted literals, and leave every other '#' alone.

Edge cases: a value that itself looks like #date# would still be converted. The Proyecto handling and the bracket stripping stay the same. The test should open drarolorComprasMercancia, create a purchase whose invoice is "FV#61", type that value into the NumFactura cell of the auto-filter row, and check that exactly one row comes back with the expected Numero.